The wave spawn trigger in StageLevels builds its trigger box by hand: a 4×4×4 trigger BoxCollider plus a TriggerPlayerCollider typed COLL_PVPBODY. MiscLevels already builds this same kind of zone. The two copies should become one, so the collider type and its explanation live in a single place and cannot drift apart.

StageLevels' wave builder creates an inactive "WaveSpawnTrigger" object and adds a WaveSpawnTrigger. It then adds a BoxCollider, marks it as a trigger and sizes it to 4×4×4. Last, it adds a TriggerPlayerCollider with TypeID COLL_PVPBODY, chosen because a trigger of the player's own type never meets him and no actor's collider reacts to that type. MiscLevels has a private static Zone(GameObject, Vector3) that adds a trigger BoxCollider, and its comment says it uses the same type as the waves' trigger. So the knowledge is duplicated, and the comment in MiscLevels points back to StageLevels.

I'll make Zone internal so StageLevels can call it with the same 4×4×4 size. I'll move the full explanation of the type choice into Zone's comment, since that becomes its only home. The remaining lines of Zone still need a look to confirm they set the size and add TriggerPlayerCollider with COLL_PVPBODY exactly as the wave code does now. A test should check that the wave object ends up with a 4×4×4 trigger box and COLL_PVPBODY.